The event-log flattening code only works if every report, config-change and subsystem-error object also happens to be flattenable. Nothing enforces that when the code is compiled. An implementation that lacks it would fail only at runtime, mid-serialization. That contract should be checked by the compiler instead.

Today the BytesRequired getter and WriteTo cast ConfigChange and SubsystemError to IFlattenable before asking for their size or writing them. The report collection in the other file does the same to each IEventReport. A type that does not implement IFlattenable would throw an invalid cast only when a log is actually serialized. Once the interfaces behind these properties carry the flattening contract (probably by extending IFlattenable), the casts are redundant, and I can call BytesRequired and WriteTo directly. I prefer this to keeping the casts or switching to an `as` check with a fallback. Those would still defer the failure or silently drop data.

The null guards stay as they are. The presence bool is still written before each optional member, so the format does not change. I still need to check every implementer of these interfaces, and both call sites in the report collection. A round-trip test should confirm that BytesRequired equals the bytes WriteTo emits, with and without ConfigChange and SubsystemError set.